Several spots in the selection and crop code are cluttered with casts that change nothing: a literal written as a cast double, floats re-cast to float, and ints cast to float before a division whose other side is already float. They make the arithmetic hard to read and hint at a precision concern that does not exist. Tidy them so the code reads plainly, with every computed value exactly as it is now.

In the widening method, Left, Right, Top and Bottom are each moved by (float)0.05. That folds to the same constant as the literal 0.05f, so only the spelling changes. In the two rectangle helpers, the offset is (int)((float)(Y*width)*0.1), or Width*max in the second overload. Y*width is probably already a float, and multiplying by 0.1 makes the expression a double either way. Dropping the inner cast should leave off unchanged, and the truncation to int still happens at the end. In the point normaliser, casting p.X to float is enough to make the division float, so the casts on bounds.Width and bounds.Height are noise. The guard that returns (0,0) for a zero width or height stays in place.

The same cleanup runs through the related code. The anaglyph hratio and vratio divisions lose the cast on the display bitmap's dimensions. The rubout pen takes Width + 2 through the implicit conversion to float. The display size comes from leftDisplayBitmap.Size directly, without a cast to Image, which also drops a stray semicolon. The selection type from the settings file is now set with the named members Arbitrary and Holmes instead of a cast of 0 or 1. I still need to confirm those members have the values 0 and 1, so every non-zero style still maps to Holmes. Tests should pin the unchanged results: 0.1–0.9 widening to 0.05–0.95, the rectangle offsets for sample sizes, and a normalised point, including the zero-bounds case.